The account test for the server notice only checks that the notice opens and shows the server's text. Its two buttons, About Game and Add Group, are never pressed. The test should also cover them, so that a break in either one shows up in the tests instead of going unnoticed.

At present the notice test selects server "ALL3", runs three frames, and asserts three things: Canvas/Notice is active, its text equals the server's notice, and EngineLoop.exceptions is empty. Nothing exercises Canvas/Notice/AboutGame or Canvas/Notice/AddGroup. About Game should raise a tip that starts with "作者：" and includes "当前版本：1.0.0". I can check this through Tips() the way other tests do, using Contains with a predicate. That keeps the assertion from depending on the exact author text.

Add Group opens a web page. The host's OpenURL probably writes "OpenURL: " and the URL to standard output rather than launching anything. So I redirect Console.Out to a StringWriter around the click, restore it right after, and assert the captured output starts with "OpenURL: " and the group address. The restore has to come before the assertion so a failure doesn't leave the console hijacked. Last, the existing check that EngineLoop.exceptions is empty has to stay, so a throw from either click still fails the test.